When an admin visitor has no session but carries a saved account cookie that cannot be decrypted (malformed, altered or left over from an older key), the automatic re-login throws an unhandled error. That cookie should go through the same failure handling as a failed re-login request.

Right now, when the "adminserveraccountid" session value is missing and the "adminserveraccount" cookie exists, the code calls LordaTor.Security.AESDecrypt on the cookie data and then AESEncrypt to build reloginInfo. Only after that does a try block begin, around the LordaTor.NetUtility.Http.Request call to login.ashx and the handling of responseData. So a cookie whose contents make AESDecrypt throw escapes the try and surfaces as an error on the page instead of reaching whatever handling the existing catch gives a failed re-login.

The smallest fix is to start the try before the decrypt, so both crypto calls and the declaration of responseData fall under the same handler. I prefer this to a separate try around the decrypt alone: one failure path is simpler, and the catch body stays as it is. I still need to check that the catch does nothing that relies on decryptContent or responseData being in scope, since both now live inside the try, and that the try's closing brace and catch still line up after the move. A test should give a garbage cookie with no session and confirm the request ends in the existing failure path, not an exception.